The project lifecycle tests have gaps and one brittle assumption. The project period list returns each period's status, pdrps and project, but nothing checks that its creation and update timestamps come back, and those fields are probably empty today. The credit claim test assumes that looking up a claim by project period returns one particular claim, though nothing guarantees which. The paged communications lookup is never checked with its draft/sent switch. The tests should cover the timestamps and the sent-only page, and should accept any matching claim.

The list query behind GetProjectPeriodListAsync builds its SELECT from a fixed projection. It names id, projectId, status, project, projectSdg, pdrps, startDate, endDate and the address country, and nothing else. createdAt and updatedAt are not in that list, so the ProjectPeriod objects it returns probably carry default timestamps even though the stored documents have real ones. The test never notices this. It creates periods without setting timestamps and only asserts on Pdrps and TotalCount. I am adding the two fields to the projection. The test then has to prove they come through.

For that I give each seeded period its own values. The loop gets a third element, 1, 2 and 3. CreatedAt is that number and UpdatedAt is ten more. The validated period therefore has CreatedAt 2 and UpdatedAt 12, and the assertion on the single validated row checks exactly 2L and 12L. The values differ from row to row and the two fields differ from each other. A swapped mapping, or a value copied from a neighbour, would fail the test, and so would a default of zero. The search and paging assertions that follow do not change.

The credit claim fixture sets the first claim's FcruClaim.PdrpId to the period id and the rest to "plan". The test then asserts that GetCreditClaimByProjectPeriodAsync returns first.Id. That ties the test to how the lookup happens to choose among several claims for the same period, and that choice has no stated order. The special PdrpId probably made the first claim look distinct in a way the assertion came to rely on. I would rather not encode that. I am giving every claim PdrpId "plan" and relaxing the check: the returned id must be one of the two claims created for the period. GetCreditClaimsByProjectPeriodAsync still has to return a count of 2, which keeps the "both belong to this period" part pinned down. I still need to check that no other assertion in the claims tests reads PdrpId and expected the period id on the first claim.

For communications, the test already checks the count per project manager and a page of size 1 at page 1, with a total of 2. It also checks the non-paged overload that takes a boolean, after a delete. The paged overload that takes the same boolean is never called. I am adding a call with page 0, size 10 and false. It must return a total of 1, and its single item must be the sent communication. That covers both the filter and the count query, which need to agree. A wide page of 10 keeps paging from hiding an extra row. The call sits before the delete so the data set is the one already counted.

Other test files are being tightened in the same spirit. The project tests now check the public project view's fields and query by an id list that includes a non-project area part. The measurement tests combine the id and field filters. The calibration tests keep IsActive through an edit. None of those depend on the changes here.

What these tests should pin down: timestamps come out of the period list projection with their stored values, and the count query still matches the list query after the projection grows. The by-period claim lookup returns some claim of that period. The paged sent-only communications view returns only sent items, with a matching total.